The model's enumeration of node kinds cannot describe the nodes of an imported XML Schema, or elements in a namespace the model does not handle. Such nodes should get a kind of their own, so that code walking the model can recognise and treat them instead of misclassifying them.

The enumeration currently ends with SubProducer, Command, Zone and All. Nothing in it fits xs:element, xs:complexType, xs:restriction and the other schema constructs, or an element in an unknown namespace. I append the new members after All instead of inserting them. That leaves every existing numeric value as it is, which matters if the values are stored or compared anywhere. I add one Unsupported member for foreign-namespace elements, then one member per XSD construct that is likely to appear: facets such as MaxLength, TotalDigits and MinInclusive, identity constraints such as Key, Unique, KeyReference and Selector, and structural kinds such as Sequence, Choice, Group and Extension.

Some names differ from the XSD local names (KeyReference for keyref, AppInfo for appinfo). Whatever maps element names to kinds probably needs these pairs written out, and that code still needs a look. Any switch that treats All as the last or catch-all value also needs checking. Tests should confirm that the existing values are unchanged, that each schema element maps to its kind, and that an unknown namespace gives Unsupported.